When a history data sync fails and the page asks again for the same time range, the client only runs the page callback and never retries the download. The user is stuck with missing data for that range. A repeat request after a failure should download again.

Today the history request handler compares begin and end with HistoryStartTime and HistoryEndTime. If both match the last request, it skips the sync and only runs CallBackJS. The stored range is updated before the sync starts, so a failed sync still leaves it recorded. OnHistorySyncFail then just runs CallBackJS. Any retry for that same range hits the shortcut, and the data is never fetched.

I don't want to clear the stored times on failure, because the export probably still reads HistoryStartTime and HistoryEndTime. So I'm adding a private boolean that records the failure. It is set in OnHistorySyncFail and cleared whenever a new sync starts. The equality shortcut also requires that the flag is false. A test should cover three cases: a repeat request after a successful sync only runs the callback, a repeat after a failure starts a new sync, and a different range always syncs.